With a scene item selected and the transform tool in plain select mode, the move/rotate/scale gizmo still appears over the item. In select mode, selecting should only pick the item, with no gizmo in the way. The gizmo should show only in a transform mode.

Today `_showGizmos` in `TransformGizmoController` is true when an item and its transform component are present, `_forceHideGizmos` is off, and `_transformControllerState` is not `TransformControllerState.None`. The tool state now seems to use `Select` as its idle mode, so `None` is probably never reached in normal use. That makes the guard useless and leaves the gizmo up in select mode. The simplest fix is to compare against `Select` instead of `None`, and leave the item, component and force-hide checks alone. I still need to check whether anything sets `None` on purpose. If it does, that state would now show the gizmo.

`InjectableMonoBehaviour` appears to sit in `Studio2.Scripts.DependencyInjection`, so that namespace needs a using. A test should confirm the gizmo is hidden in Select and shown in each transform mode when an item with a transform component is selected.